During the score battle, nothing confirms that event tickets work from end to end. A part B play should award tickets and show them on the result screen. The score battle top and the event musical select should then show the player's full ticket count, meaning what they already held plus what they just earned. Playing the event musical should spend those tickets and add its points to the top's total. Separately, the drama event top should not pop up the newbie card, which belongs to an ending reward. Both need to hold so players see correct counts and are charged correctly.

The score battle test currently turns the drama event off by setting `active_flg` to false on the 120000 master row. It plays part B, goes back to the music select, and opens the score top. It checks that the player's event points went up compared with the value first recorded, and that the top's point label matches. After that it only checks the ranking screens. Tickets are never touched. So the test would not catch a result screen that leaves out the ticket line, a top or musical select that shows the wrong count, or an event play that never spends tickets. The work behind this probably spans the server's record handling and the ticket UI. I still need to check those parts as I go, but the test is where the expected behaviour gets pinned down.

First I fix the starting state. I set the recorded `eventTicket` to 3 through `Jobs12.Record`, the same way `eventPoint` is read, so the counts don't depend on what earlier tests left behind. The part B play should then show "イベチケ ×2" on the result's event reward label. With 3 held and 2 earned, the score top's total item label should read "5". I would rather assert the exact text than only check that a ticket line exists, because this also pins the wording and the multiplier format.

Next I tap the top's start button. I wait until the musical select's ticket panel reads "5", because that screen loads asynchronously and a plain assert would race it. I make sure the download finishes through the existing `RhythmTests.Downloaded` helper, then choose the event play button under the difficulty panel's sub-menu and confirm casting. The ticket check belongs at the moment play begins. Once `RhythmTests.Playing()` returns, the record should already hold 0 tickets, which shows they are charged when the play starts and not only when the result comes back. I have not decided here exactly how the cost relates to the five held. The assertion just fixes what the record holds once the play is running.

I rework the points check. Part B now raises the points on its own, so comparing against the starting `points` would still pass even if the event musical added nothing. Instead I read the top's point label before starting the event play. After the play and the return to the music select, I assert that the recorded points are above that saved value, and I keep the check that the top shows the recorded total. The old assertion against the starting points becomes redundant, so I remove it. I rename the test to cover tickets, the musical and the rankings, and I rewrite its comment to describe the whole flow.

In the drama test I add one assertion: right after the event top opens, `EventAllTopController/cardNewbieMain` must not be shown. That card is meant to open for an ending reward card. If the ticket or top changes start showing it on a normal visit, the label checks that follow would be running against the wrong screen.

The `try` block that restores `active_flg` stays as it is, so a failure partway through the ticket steps still puts the drama event back for the other tests. The ranking checks run after the new steps. The score tab now reflects two plays, but it still ranks by points, so those assertions should hold unchanged.